After a first Facebook or Google sign-in attempt finishes (for example the user cancels, or Google reports unauthorized), tapping the login button again does nothing: the result of the next attempt is never handled. Every sign-in attempt should be processed, not just the first.

The Facebook handler, userDataDelegate, unsubscribes itself from _facebookService.OnUserData at the end of the try block, again in the catch block before an early return, and once more after the try/catch. The Google handler, userLoginDelegate, also removes itself from _googleService.OnLogin after its status switch. So whichever result arrives first, the handler detaches. The subscription with += probably runs only once, when the view model is set up, so later events from the service reach no handler. The fix is to stop the handlers from detaching themselves, so they stay attached for the view model's lifetime. Once the Facebook unsubscriptions are gone, the return in the catch has nothing left to skip and can go.

I still need to confirm where the += runs. If it runs on every command execution, keeping the handler attached would stack duplicates and handle each result several times. I also need to check the Google catch block for the same unsubscribe pattern. A test should run two sign-in attempts in a row, the first canceled or failed, and assert the second is handled exactly once.